Spawning an enemy from the pool behaves differently in a network game. A client never gets an enemy back, and the server tells clients which pool slot to turn on. That ties clients to the server's pool order. Spawning from the pool should be a purely local operation that works the same on every machine. Enemies should appear wherever spawning is requested, with no hidden network traffic.

Today SpawnEnemyAtPosition refuses to do anything on a network client, so client callers always get null. On the server it scans the pool for the first inactive child. It sends C_SpawnEnemyRPC with the position, the enemy type and that child index, then activates the slot locally through ActivatePooledEnemy. The client replays the activation by index. This only works if both pools have the same children in the same order and the same active states. Any drift leaves the wrong object activated or a slot that is already in use. It also hides a network side effect inside what looks like a local helper. I want the method to do only the local pool lookup and activation. C_SpawnEnemyRPC then has no sender and can go.

The risk is in the callers. A call that used to be a no-op on a client will now spawn an enemy there. If both server and client reach the same spawn point, they each get their own enemy. I still need to check every caller and make sure spawning on clients is either intended or guarded where it is called. A test should check that a client call returns an activated enemy at the given position. It should also check that a full pool still returns null.